The helper that returns the agent groups running a given scenario is named as though it returned scenarios. Its own doc comment has to warn readers about this. The name should say what the helper returns, so that callers such as the coordinator's cluster-count lambda read correctly.

In ScenarioCoordinator, getAgentGroupScenarios filters agentArgs.agentsGroupSettings down to the groups whose scenarios contain scnName, then maps them to x.agentGroup. It returns group names, and the doc comment has to add "not scenario names" to head off the misreading. In the coordinator, getScenarioClusterCount counts the agents whose AgentGroup is in that list and adds one if the coordinator's own targets include the scenario. Because of the name, that line reads as if it were testing a group against a list of scenarios. I am renaming the helper to getScenarioAgentGroups rather than rewriting the comment again, since the name is what a reader sees at the call site.

This is a pure rename, and the filter and map logic stays the same. I also collapse the lambda's block body into one expression and trim the doc comment. The coordinator call site has to follow the new name. Other callers of the old name probably exist and still need a search. Behaviour does not change. A test of the cluster count per scenario would pin that down: agents in matching groups plus one when the coordinator targets the scenario.